In SettingsTests, two tests call App.Database.GetCurrentUser() more than once inside a single assertion, reading language or accessibility JSON and WEB_APP from separate lookups. The assertions should check one consistent snapshot of the current user, so that each check states what it verifies and is easier to read and debug.

In the language test, the assertion builds a tuple from two separate GetCurrentUser() calls, one for Language and one for WEB_APP. The accessibility test does the same: it deserializes AccessibilitySettingsJson from one call into AccessibilitySettings, then reads WEB_APP from another. Each call probably returns a fresh record from the database, so the values come from separate reads that are not linked. That is repetitive and harder to inspect when an assertion fails. I'll fetch the user once into a local `user` in each test and read every field from it. The checked values stay the same: ("es", "parentportal") in the first test and ("large-font", true, "parentportal") in the second.

I could add a helper shared by both tests, but a one-line local in each is simpler and keeps each test readable on its own. Nothing outside this file needs to change. The fetch stays after the UI actions and after the dark-theme wait, so the snapshot still reflects the settings already saved. No new test is needed, because the existing assertions already pin down language, font size, theme and WEB_APP together.